The confront-message lookup in battle setup no longer compiles. The battle message action enum was moved onto the message data type and its members were renamed. The lookups for the first and second character's confront cheer need to use the enum's new location and name so the build succeeds and the cheers still show.

Battle setup picks the first character's confront messages from battle_messages. It filters on characterId and on action equal to the integer value of MasterBattleMessage.Action.Confront. After a matching second character is found, it filters the same way for that character's confront lines and takes the one whose value equals the first character's id. The action enum probably now lives as a nested type on MasterBattleMessageData, with its members prefixed with k. If so, MasterBattleMessage.Action.Confront no longer resolves, and both filters fail to compile.

The smallest fix is to point both comparisons at MasterBattleMessageData.Action.kConfront. The casts to int and the rest of the filter logic stay unchanged. That only holds if kConfront keeps the same underlying value as the old Confront, so I need to check the enum definition against the stored action values. Any other reference to MasterBattleMessage.Action elsewhere in the project probably needs the same update, so I should search for it. A test should check that a character pair with matching confront data still gets both cheer messages.